Setting the software updater's owner to a window that is not a Form, such as a NativeWindow wrapping another window's handle, breaks the update flow with a null reference. Any window should be accepted as owner, so hosts that are not WinForms forms can still use the updater.

When preparing the download form, both methods pick a parent with the test `_Owner == null || (_Owner != null && !(_Owner as Form).Visible)`. If `_Owner` is set but is not a Form, `_Owner as Form` yields null and `.Visible` throws. The `_Owner != null` guard does not help, because the real assumption is that the owner is a Form. I change the second clause to `_Owner is Form && !(_Owner as Form).Visible`. A non-Form owner then fails the whole condition and skips the search of `Application.OpenForms`. A hidden Form owner still falls back to an open form as before. I could instead treat every non-Form owner as unusable and always search open forms. But visibility cannot be read through this Form-based check, and the caller chose that window deliberately, so I keep it. The same condition appears at two call sites, and both need the same edit.

A test should set the owner to a NativeWindow that has taken over a real form's handle. It should run CheckVersion both with and without that owner and assert that the update prompt still appears and, when answered No, no download form opens. The test must release the handle and dispose the form afterwards.